The calendar lets a user add an event but gives no way to open an existing one. Double-clicking an event in the month view does nothing, so an event can't be reviewed, corrected or rescheduled once it exists. Double-clicking an event should open its detail dialog over the calendar window, and saving there should update the event and refresh the calendar.

Today CalendarViewModel pages through months and can open CalendarEventDetailViewModel to add an event. It reloads when it receives "CalendarEventUpdated". Nothing opens a detail dialog for an event that already exists. The detail view model already takes an event id, the event aggregator, the window manager and the HTTP client factory. So I plan to give the calendar a ShowEventDetail(CalendarEventDto) action that builds one from the clicked event's EventId. The view's double-click can bind to it. I show it with ShowDialogAsync and SetOwnerToThis() so the dialog stays owned by the calendar's window, as the add path probably does. A null event, such as a double-click on an empty spot, should just return.

The test in ToolsTests should cover the round trip. Building the detail view model for id 2 should GET /Calendar/2 and fill Event. After the Description is edited, Save should send a PUT /Calendar carrying eventId 2 and the new description. The save should then trigger the calendar's reload, which shows up as the GET count rising to 5.